When `Validate` in the validatable modal view-model base is called without a property name, for example before saving, it ignores the model's errors and returns whatever the last per-field check left in `Error`. An invalid model can therefore pass. A whole-model call should reflect every rule and show an error message.

Right now `Validate<TValidator, TModel>` runs the validator and builds a dictionary of errors keyed by property. It assigns `Error` only when a `propertyName` is given. The returned bool comes from `string.IsNullOrEmpty(Error)`. With no property name, `Error` keeps its previous value. A form whose last-touched field was fine can therefore report success even though other fields are invalid. The doc comment states this outright, so it was known behaviour, but it is wrong for a whole-model check.

The fix is an else branch that sets `Error` to the first entry in `validationResult.Errors`. If there are none it becomes null, which clears any stale message. I'm not putting all messages into `Error`, because a single string fits how the property path already works. The doc comment needs updating to match.

A test should cover three cases. First, calling with no property name on an invalid model returns false and shows the first error, even when a prior field check passed. Second, a valid model returns true and clears `Error`. Third, per-property calls behave as before.